Several DspCmd setters, for delay, high-pass filter, input source select, HL mode, output mode, main input/output gain and noise gate, return command bytes but leave the in-memory parameter table unchanged. Anything that reads or saves the table afterwards sees stale values. After each of these commands, the table should hold the values just sent, as the gain and EQ setters already do.

In each affected setter, the table entry is copied into a local: `var dly = dlys[ ch ]`, `var hpf = hpfs[ io, ch ]`, `var inSel = Tab.lx1_inp_src`, and the same pattern for the output mode, main gains and noise gate. The new fields are assigned to that local, and the bytes are built from it (in the delay setter through `dly.OnStream( bs, true )`). So the outgoing data is probably right while the table is not. These entries are evidently value types, so every write lands on a copy. The test fixture shows the gap: it sets `tab.l6_delay[2].Time = 120` directly, because `CmdSetDelay` alone would not stick.

I'll make each local a `ref` to the table element or field. The code after it, including the streaming calls, can stay as it is. Copying back at the end of every method is easy to forget in one place. Turning the entries into classes would change the type semantics, and other code probably depends on that, so it needs a look. Using `ref` keeps the existing behaviour where `io` and `ch` are not wrapped, so out-of-range indices still throw. In the test fixture I'll replace the direct delay assignment with `CmdSetDelay`, and add calls for HPF, input select, HL mode, output mode, main output gain and noise gate. Then I'll assert that the table holds each value afterwards: Fc/Type, both Mode fields, Site/Side/Speaker, Gain, and NoiseGate.